Several of our UI test classes each carry their own private copy of the same small helper: find a scene object by path with Player.Find and return its UILabel text. The card-upgrade, gacha, deck and quest tests all duplicate it word for word. That is noise in every test file, and any change to how labels are read would have to be made in several places. I want one shared way to read a label's text that all of these tests use. The tests should keep checking exactly the same paths and the same expected values.

Right now each test class in the Tests namespace defines a private static Label(string path) that returns Player.Find(path).GetComponent<UILabel>().text. In this file, which covers enhance, evolve, foil and sell, it is used everywhere: the dialog text in Refused, the base card name after swiping into Enhance, the level labels on upgradeCardAnimPanel and cardMergeResultPanel, the evolve and foil result names, the foil tip container, and the sell cost and success message. The gacha, deck and quest test files carry the same method, copied in full.

The duplication is the whole problem. No test is wrong. The helper just has no shared home, so each class that needs it grows its own copy. These classes already call a shared Game helper (Game.Sent, Game.Answer, Game.Start, Game.Home, Game.ClearSent). That makes Game the natural place for a Label method. The other candidate is Player, since the helper wraps Player.Find. But Player is the input and lookup driver. Reading a UILabel's text is a game-specific assertion aid, like Game.Sent, so I'll put it on Game and call it as Game.Label(path).

Once Game.Label exists, I delete the private Label from each class and rewrite each call as Game.Label with the same argument. Every path string stays character for character the same, including the "#3" and "(Clone)" segments and the concatenations with Dialog, Panel, Squad, Page and Area. Every expected value stays the same too: "8", "5", "+900", "500", "30", "90", "17/30", "40%", "60%", and the DataStr.getString lookups. The Name(int id) helper in this file is unrelated. It reads a string table rather than a label, so it stays local.

Behaviour should be the same. The shared version should use exactly the same expression: find, then GetComponent<UILabel>, then .text. If the object is missing, the old helper threw a NullReferenceException from dereferencing the result of Player.Find. I'll keep that, so a failing lookup still shows as an error in the test that made it. I won't swallow it or turn it into null, because some assertions compare against strings that could be empty. Tests that check whether an object is absent already call Player.Find, or a lookup helper such as Item, directly with Assert.Null, and I leave those alone.

Besides the four test classes shown, I still need to search the rest of the test project for more private Label copies or other helpers that read UILabel text the same way, and switch them over in the same pass. Otherwise the duplication only shrinks instead of going away. The Game helper class itself also needs a look to confirm it can reference UILabel and Player without new imports or assembly references.

No new test is needed, because the existing tests are the check. The whole suite should compile and produce the same results as before. The enhance flow still reads the merge levels, sell still reads "+900" and the succeed dialog, gacha still reads costs and the gem balance, deck still reads squad names, and quest still reads progress and AP. If any of these change outcome, the shared helper differs from the old copies, and that is what I'd look into.